The Monitors and UserRole migrations need to handle configuration columns that are empty or NULL. A monitor row with an empty or missing serialized configuration, or a role with a NULL or empty JSON config, should pass through the migration unchanged. It should not abort the run or be rewritten into something that was never there. A role whose stored JSON holds only some of the old keys, such as just a Monitoring list, must still convert correctly. Real databases contain such rows, and one of them should not stop the upgrade for everyone else.

The existing Monitors test seeds only two monitors with well-formed XML, one threshold and one status, runs `new Monitors().Migrate(ConnectionString)`, and checks the rewritten XML. The UserRole test seeds three roles: an empty `{}`, a "User" role, and a fully populated custom role. Neither test puts a NULL or empty configuration through the migration, so nothing pins down what happens to such rows. My guess is that the migrations hand every value to the XML or JSON helper without checking it first. If so, an empty string or a NULL would either throw partway through or come back as a freshly serialized default object. Both outcomes are wrong for a column that never held a configuration.

The outcome I want is that these rows are left exactly as they were. I rule out backfilling a default config. A migration should translate existing data, not invent settings for monitors or roles that never had any, and inventing them would also blur "no config" with "default config" for whoever reads the table afterwards. I also rule out failing the whole run, because that would block the upgrade on rows that have nothing to convert. The companion tests for GovernanceAudit and Activities take a different line: there, a NULL that actually matters surfaces as an exception. So the rule I am drawing is narrow. Empty or NULL configuration means nothing to migrate and is passed through. It is not a general decision to swallow bad data.

The edge cases to cover are an empty string for a threshold monitor and a NULL for a status monitor. The monitor's Type probably decides which deserializer runs, so both types need covering. For roles I also want a JSON object that carries only "Monitoring" and none of the other keys, so that partial old configs still map. The migration code itself may need guards around deserialization wherever a row is read; I still need to look at how each migration reads its rows.

The tests should insert the odd rows next to the good ones and migrate once. They should then assert that the empty monitor config is still `string.Empty` and the NULL one is still `DBNull.Value`. Roles 5 and 6, read in Id order, should come back as `DBNull.Value` and `""`. Role 7's Monitoring should deserialize into `NewUserConfig` as `Read_Only`. The existing assertions on the well-formed rows stay as they are, which proves the good rows still convert in the same run.